The result that the apply-connection tool returns uses terse field names (Entry, Library, Saved, Overrides). Read on their own they are unclear: is "Entry" a name or an object, and is "Library" a name or a path? The result should describe itself, with name, libraryPath, savedConnections and attributeOverrides as the fields. Callers and agents can then read the result without guessing, and the fields probably line up with the names used elsewhere in the connection-library tools. The progress text that is shown while joints are still being measured or guids collected must read exactly as it does today.

Info builds the AppliedConnectionDto with named arguments. Entry takes the entry's name, Library takes plan.LibraryPath, Saved takes plan.Saved (only when there is a refusal) and Overrides takes the override list. Because the DTO is a positional record, these parameter names are also the property names, and so probably the serialized field names too. I could keep the C# names and add serializer attributes to change only the wire names. I would rather rename the record parameters to Name, LibraryPath, SavedConnections and AttributeOverrides, so the code and the output say the same thing and no mapping layer can drift. Every construction site with named arguments has to follow. Here that is Info, and I still need to search for other places that build or read the DTO.

Info passes a bare null after AttributeOverrides and then Origin(plan.Entry) positionally. That compiles only while every named argument sits in its own position, so the order of the record's parameters must not move during the rename. Only the names may change.

The progress text has a similar naming problem. CollectingText takes a flag named measuring, and MeasuringText a flag named withPairStep. Both flags seem to mean that the text is written for the apply path rather than the search path. The names appear to be unified as forApply in the cache class, so the calls here have to use the new name or they stop compiling. The values stay true and the other arguments stay as they are, so the wording of the text should not change. A test should serialize an AppliedConnectionDto and check the four new field names and the unchanged values, including SavedConnections staying null when there is no refusal. A second test should compare the measuring and collecting texts before and after the change to confirm they are identical.